The telemetry update loop applies the selected profile as the game default on every frame, even when nothing is pending or the profile is already that game's default. It should apply a pending selection once and then stop. Separately, the stored "DeviceMismatchOk" setting can go stale. It is only written when a device list is present, and then with an unchanged value. The stored value and the returned result should always reflect the current check.

Right now the frame handler that sets the `IsXxxCurrentGameList` flags calls `PrivateSetAsDefault(GameTelemetryData.Major, GameTelemetryData.Minor)` unconditionally, and `SelectedProfileFileName` is never cleared in this class. So a single selection keeps being applied every frame. That probably means repeated default-setting writes, and it also re-applies an old selection whenever the game ids change. I want to make the call only when `SelectedProfileFileName` is non-empty and `m_UiSaveLoad.DefaultSettingGet` for the current major and minor ids does not already return that name. After applying it, I clear the field so the selection is consumed once.

One edge case follows from this. If the profile is already the default, the field is not cleared, so the comparison runs again on each frame until the selection changes. That check is cheap, but it deserves a look. I also update the field's doc comment, because the class now writes to it.

In the device match method, the registry value is written only inside the `deviceList` non-empty branch, and it uses `PreIsDevicesMatch` without changing it. A non-empty list probably signals a mismatch. So the flag should become false there, and the registry should be written on every path so a stale value never survives. Tests should check that the profile is applied once and the field is cleared, that nothing is applied when it is already the default, and that the registry value and the return value agree whether the device list is empty or not.